When a product is modified from the catalogue and the user ticks IVA (key 002, 16%) in the transferred taxes grid of the price capture, the tick is not taken on Mono. The grid there neither marks a clicked check cell dirty nor raises the dirty-state event. So the selection and the prices are not rebuilt. Aceptar then saves the price lists without IVA, and reopening the editor shows it unticked. A click on a check cell should behave as it does on .NET: the tax is saved for the price lists and shown ticked again on reopening.

In the price capture control, dgvImpTra_CurrentCellDirtyStateChanged handles only dgvImpTra.CurrentCellDirtyStateChanged. It acts only when IsCurrentCellDirty is true. When it does, it commits the edit, calls ObtenerImpuestosSeleccionados and rebuilds the prices. On .NET a checkbox click marks the cell dirty, this handler commits at once, and CellValueChanged follows. Mono's DataGridView does neither of those for a clicked check cell. The click raises CellContentClick, and the tick lives only in the cell's EditedFormattedValue while Value still holds the old state. Nothing rebuilds the selection, so the IVA the user ticked never reaches the price lists.

The same pattern sits in ucCalculaProductoLibre, for both dgvImpuestosT and dgvImpuestosR. Each handler commits and then calls CalculaPrecioDelProducto(gp_Cantidad). Those handlers have the same gap on Mono, so I fix all three the same way.

I considered moving the work into CellValueChanged alone, or switching to CellContentClick on every platform. Neither works cleanly. On Mono, CellValueChanged does not fire until something commits. On .NET, CellContentClick comes after the dirty-state commit has already run. Instead I hook CellContentClick to the existing handler. I widen the guard to IsCurrentCellDirty OrElse EditedFormattedValue <> Value.

On .NET, by the time CellContentClick arrives the commit has already happened. EditedFormattedValue then equals Value and the cell is no longer dirty, so nothing runs twice. On Mono the edited value differs from Value, so the handler commits and recomputes. The handlers are shared, so any warning logic after the commit stays in one place.

One edge case still needs a look. CurrentCell is read in the guard, and CellContentClick on a header row could, I believe, arrive with a CurrentCell that is Nothing. Header clicks report row index -1, and I should confirm the handler cannot be reached that way. Content clicks on non-check columns in these grids would compare text against text and find them equal, so they do nothing.

The regression test has to drive the grid the way a user does. Setting Value directly would skip the event path that is actually broken. So I add a Clic helper. It brings up every enclosing TabPage so the cell has a display rectangle, and it takes the cell's centre from GetCellDisplayRectangle. Then it raises OnMouseDown, OnMouseUp and OnMouseClick through Prueba002_aviPoliticas.Evento, pumping DoEvents around them.

The test takes a purchased product, opens it for modification from the catalogue, and finds the "002"/"16" row in dgvImpTra. It clicks column 2 of that row, sets list 1's price to 116, and records tbCostoTotal. It accepts, and waits for the background write of the line and its transferred tax for list 1. Then it reopens the editor and records the IVA cell again.

It should pin several things. The cost total must be "400.00", from 5 pieces at 80.00. IVA must read "True" both after Aceptar and after reopening. No messages may be raised. AVI014COMD must keep an Importe of 400, and AVI014COMDI must hold a Porcentaje of 16 for list 1 and type 'T'.